When the presentation's top-level sequence is reset, replaced or reordered, the tree rebuilds its nodes, but spaces nested inside sub-sequences no longer get their notifications. Only top-level spaces do. On first load, nested spaces are handled correctly, so the tree behaves differently depending on how it was built. After any rebuild, every space, nested or not, should be announced the same way as on initial load, so their notifications keep appearing. The node-building logic is also duplicated in both tree view-model classes, and it should stay consistent in one place per class.

The top-level view model builds its nodes in two places. During initialization, after `UpdateThumbnailSize()`, it walks `PresentationModel.Sequence.Items`. For each `SpaceSequenceItemModel` it creates a `SpaceNodeVM`, adds it and raises `SpaceAddedTreeEvent`. For each `SequenceModel` it creates a `SequenceNodeVM`, adds it, and then raises `SpaceAddedTreeEvent` for every space returned by `GetAllChildrenSpace()`. The comment there explains why: without this, notifications would only come from top-level spaces. The collection-changed handler has a second copy for Reset, Replace and Move. It clears with `ClearDisposingItems()` and rebuilds, but its sequence branch only adds the `SequenceNodeVM` and never raises the event for the nested spaces.

That gap is the bug. The rebuild copy differs from the initialization copy and lacks the nested-space loop. Any reset or reorder of the top-level items therefore silently drops the SpaceAdded events for spaces inside sequences, and `OnSpaceNodeAdded` never handles them. I could add the missing loop to the handler. But the two copies already differ in style (object initializers in one, post-assignment in the other), so patching one leaves them free to drift again. I'd rather move the initialization version, which is the correct one, into a single private method, `AddPresentationItemNodes`, and call it from both the constructor path and the rebuild branch. The comment on `UpdateThumbnailSize()` then refers to that method instead of "the loop below".

One consequence I need to accept knowingly is ordering on the rebuild path. The old rebuild code set `ThumbnailWidth`, `ThumbnailHeight` and `ItemSize` through object initializers, so they were set before the node was added and before the event fired. The shared method follows the initialization order instead. A space is added and announced first, and its sizes are assigned afterwards. A sequence's sizes are assigned through `PresentationItems.Last()` after its nested spaces have been announced. Initialization already works this way, so handlers should tolerate it. Still, it is worth a look whether `OnSpaceNodeAdded` reads thumbnail sizes while handling the event.

The child view model, `SequenceNodeVM`, has the same duplication. Both its constructor and its Reset/Replace/Move branch loop over `Items`, create child nodes at `Level + 1` and call `RaiseSpaceAdded` for direct space children. There the two copies are identical, so I'll extract them into `AddSequenceItemNodes(SequenceModel)` as a pure cleanup. The constructor passes `refModel` and the rebuild passes `(SequenceModel)this.VisualObject`. The `HasChildren` update after the rebuild stays where it is. Items that are neither a space nor a sequence are still skipped in both classes.

On edge cases: an empty sequence contributes no nested events, which is fine. Deeply nested sequences depend on `GetAllChildrenSpace()` recursing, which I believe it does given how initialization relies on it, but I should confirm. I also want to check whether the child's own `RaiseSpaceAdded` during construction reaches the same handler. If it does, nested spaces could be announced twice. The explicit loop at the top level suggests it probably doesn't, because the node isn't attached to the tree yet.

A test should load a presentation with one top-level space and one sequence containing two spaces, then trigger a Reset on the top-level `Items`. It should assert that SpaceAdded fires for all three spaces after the rebuild, matching what initialization produced. Replace and Move should be covered too, and the test should assert that no space is announced more than once per rebuild. For the child class, a rebuild of a sequence's items should still set `HasChildren` correctly and announce its direct spaces.